Several scenes load and instantiate themed prefabs from the theme asset bundle, but the local variables that hold the loaded asset have leftover names like prefab2, tempModel, obj and myVector3. These names say nothing about what the variables hold, so the code is harder to read. The loaded asset should get one consistent, descriptive name in every scene, with no change in behaviour.

In DummyTutorialContentScene, the theme step checks whether the theme bundle contains "lobby_bg_noMask". If it does, it loads that object into a local called prefab2 and instantiates it. There is no other prefab in that block, so the "2" is misleading. DummyTutorialScene has the same block. DummyInboxScene and DummyLobbyScene use tempModel for the same load-then-instantiate pattern, and DummyProfilePicSprite uses obj and ins. Renaming the loaded asset to prefab everywhere makes the pattern read the same in each place. I keep this a pure rename and do not pull the pattern into a shared helper, because the scenes differ slightly, for example Instantiate versus Object.Instantiate.

Because these are locals, nothing outside each method is affected. The AssetBundleContain guard and the bundle key strings stay exactly as they are. While I'm in these files, I also give other vague locals clear names: in DummyMiniLoading the Vector3 becomes position, in DummyProfilePicSprite the instantiated object becomes profilePicObject, and the single-use inboxMgr gets inlined. No test is needed beyond checking that everything compiles and the themed backgrounds still appear when the bundle has them.